Reading the launcher manifest currently parses the same downloaded JSON text twice, once to get the version and once to get the URL. The two parses happen on every launcher update check, and any future field added to that manifest would add another full parse. I want each downloaded JSON document parsed exactly once, with fields then read from the parsed object. Behaviour must stay the same: missing text, non-object JSON or malformed JSON still yields null for every field, and the version, maintenance and launcher checks keep their current results.

Right now `Field(string json, string name)` does two jobs. It deserializes the text with `JavaScriptSerializer` into a `Dictionary<string, object>`, catching any exception and returning null. Then it looks up one key. `GetVersionAsync` and `GetMaintenanceAsync` each read only one field, so one parse is all they need. `GetLauncherUpdateAsync`, however, calls `Field` twice on the same `text`, once for "version" and once for "url", so the manifest is deserialized twice. The cause is that parsing and lookup are joined in one helper.

I'll split the helper. A static `Json(string text)` does the null check and the guarded deserialize, returning the dictionary or null when the text is missing, not JSON, or not an object. `Field` then takes that dictionary and does only the `TryGetValue`, returning null for a null dictionary or an absent key. I could instead have `GetLauncherUpdateAsync` deserialize inline. But that would copy the try/catch into a caller. Keeping both helpers makes all three callers read the same way: wrap the fetched text in `Json(...)`, then pull fields out. The `Json` name is unclear about what it returns, but the doc comment covers that. `System.Collections.Generic` is probably already imported, since `Dictionary` is used today.

The edge cases to preserve are a null response, malformed text (the exception is caught), and valid JSON that isn't an object, such as an array or a bare string (the `as` cast gives null). Each must make every field null, so `GetLauncherUpdateAsync` still rejects the update and `GetMaintenanceAsync` still returns null. A test should feed these inputs plus a well-formed manifest and confirm that version, url and maintenance come out exactly as before.